The account-handling code has misspelled names that keep leaking into everything built on top of it. The channel parameter in the settings form is spelled "chanel", and the job object exposes "Chanel", "CreateFaild" and "DeleteFaild". Anyone reading or extending the code has to copy these typos to make it compile, which is error-prone and looks sloppy. The names should be spelled correctly ("channel", "failed") throughout the form and the job class. Behaviour must stay exactly the same, including the registry value names and the values passed to the service.

The form's account helpers savedAccount, loadAccount, saveAccount and removeAccount all take a parameter named chanel. They use it to build the registry value name (chanel + "_Key" under Software\Garvolin), to set job.Chanel on a ThreadJob, and, lowercased, to build an EngineSettings. After saving, the form checks job.CreateFaild and job.DeleteFaild before calling passControl. The ThreadJob class has the same misspellings in its fields (chanel, createFaild, deleteFaild), in its public properties, in the switch inside CreateUser, and in the catch blocks that set the failure flags.

This is purely a naming fix. Because the form reads ThreadJob's public properties, I can't rename one side alone. The properties Chanel, CreateFaild and DeleteFaild become Channel, CreateFailed and DeleteFailed, and the form's uses must change in the same step or the build breaks. Inside ThreadJob the private fields get the same fix so the backing fields match their properties. The catch blocks in CreateUser and in the removal path need to set the renamed fields. I'm leaving the spelling in the user-facing message text ("avilable") for a separate change, since this one is about identifiers.

The key rule is that no runtime string changes. The registry value name is built from the parameter's value, not its name, so the rename doesn't affect it. The switch in CreateUser compares against the literal "Google" and similar, which stay as they are. The ToLower call passed into EngineSettings is also untouched. Saved accounts from earlier runs therefore still load. I considered keeping the old property names as obsolete aliases, but I probably don't need them. Before dropping them I'll search the whole project for any other reference to Chanel, CreateFaild or DeleteFaild, including designer files or any other form that drives ThreadJob, and rename those too.

For testing, the compiler catches most of it. Beyond that I'd check three things. A ThreadJob with a channel set still takes the same branch in CreateUser. When creation throws, CreateFailed ends up true, and a fresh job starts with both flags false. In the form, saving and then loading an account round-trips through the same registry value name as before, so existing saved keys keep working.